The random bubble spawner in the bubble bonus is hard to read. Its locals carry cryptic names such as `bubbleSf` and `bubHandleScript`, and the 20-unit inset from the side walls is a bare number written twice in the spawn-position expression. We are tidying unclear names and magic numbers across the bonus and lobby code, and this method should read clearly as part of that. The margin should have a name that says what it is. Spawn positions, snapping, size increases and handler wiring must behave exactly as they do now.

`CreateRandomBubble` picks an x position between the left and right bound objects, inset by 20 units on each side. It casts the random float to int and then divides and multiplies by 70 to snap it to a multiple of 70. It starts a local copy of `bubbleSizeIncrease`, halves it for the `prefList[4]` kind and quarters it for the case 2 kind, and adds it to the instantiated bubble's x and y scale. Then it fetches the `BubbleHandler`, adds it to `BubbleBonusController.instance.bubbleList`, passes in the three actions, and fires `actionOnBubbleCreated` when that is set. None of this is wrong. The problem is only readability. "Sf" tells the reader nothing, "bubHandleScript" is clumsy, and the literal 20f gives no hint that it is a wall margin.

I'll rename the local to `sizeIncrease` and the handler to `bubbleHandler`, and replace both 20f literals with one named margin, `wallDelimiter`. I still need to check whether a member by that name already exists in the class. If it doesn't, I'll declare it with the value 20f so the spawn range stays exactly the same. If it does exist, I'll confirm it holds 20f before using it. I'm keeping one shared value, not separate left and right margins, because the current code insets both sides by the same amount. I'm not touching the 70 snap, the `(int)` cast's precedence, or the way the scale is added. Those would change behaviour, and this pass is purely a rename.

Edge cases stay as they are. If the bounds are closer together than twice the margin, the range is inverted. Negative x values truncate toward zero before snapping. A test should pin down the following. Spawned x is a multiple of 70 and comes from within the bounds inset by 20. The base kind's scale grows by the full increase, the `prefList[4]` kind by half, and the case 2 kind by a quarter. The handler is registered in `bubbleList` and passed to the created callback.